On the J39 trial balance form, when a new line is cancelled with Deshacer and there are no stored rows left to list, the form closes as it should. But it takes the open company down with it. Only the form should close, the company should stay open, and the year box on the menu should be enabled again.

Today, cancelling a new entry in frmBal_Cons when Balanza_Datos has no rows sets iEstado to eTabla.SalirSinGrabar and calls Me.Close(). That state gets past the empty period box's check so the close goes through. It probably also drives the closing path into a wider "leave without saving" exit that clears the open company. The existing test only checks that the form is gone and that cbEjercicio is enabled again, so that side effect goes unnoticed. Instead of reusing SalirSinGrabar, I'll set iEstado to eTabla.Listar and set boEnProceso to True before closing. boEnProceso alone should keep the period box's validation from blocking the close, and the close then runs as an ordinary listing-state close. I still need to confirm in the closing handlers that boEnProceso is honoured there and that nothing else keys on SalirSinGrabar for this path.

The comment above that block must name boEnProceso in place of SalirSinGrabar. In J39_SinRenglonesQueListar_DeshacerCierra I'll add an assertion that AP_DBg_EMA is still not empty after the close. That proves the company survived, on top of the existing checks that the form closed and the year box came back.